The partial-class files of ContratosFormacionForm use the shared globals GLOBAL_FormularioPrincipalInstancia, GLOBAL_IdIdentidad, GLOBAL_Ruta and GLOBAL_IdUsuario by bare name. Which declaration those names bind to is decided outside the files, so the form is fragile if project imports change or another namespace declares the same name. Every such reference should plainly point at the globals in Recursos.Declaraciones. Nothing should change at run time. Child forms still open inside the main window, the stored procedures still get the current identity, and Materiales.dll still loads from the same folder.

Right now this part of ContratosFormacionForm reads several globals by bare name. It sets MdiParent to GLOBAL_FormularioPrincipalInstancia on the matrix-file forms before calling Show. It passes GLOBAL_IdIdentidad as @IdIdentidad to up_MatrizArchivosIntegrantes_Insert. It builds the path to Materiales.dll from GLOBAL_Ruta and hands that to InstanciarObjetoSinReferencia, which creates OrdenEnvioMaterialesModiForm, OrdenEnvioMaterialesForm and EnviosManualesForm by name. It then sets their IdContratoFormacion, CodigoContratoFormacion and MdiParent through reflection.

None of these files import Recursos.Declaraciones themselves, so the bare names probably resolve through a project-level import. That link is invisible where the names are used. If the project import goes away, or another imported namespace starts declaring a GLOBAL_ name of its own, the form stops compiling or binds to the wrong symbol. The form is a partial class spread across several files, which makes the dependency harder to see.

I could add a file-level import of Recursos.Declaraciones to each partial file. The new ContratosFormacionComunicacionAlumnosTrimestreModiForm does exactly that, and it is fine for a single small class. An import still leaves each use site ambiguous if another imported namespace exposes the same name, though. It also means editing the import block of every partial file. Qualifying each reference as Recursos.Declaraciones.GLOBAL_... is unambiguous and self-describing, and it is only a handful of sites, so I prefer that here. It is purely a change of spelling: the same shared values are read at the same moments.

Edge cases are about keeping behaviour identical. MdiParent must still be set before Show, and in the reflection path before CType(frm, Form).Show(), so the forms still open inside the main window. The reflection calls stay as they are, so nothing changes for a renamed property in Materiales.dll or for a contract whose DenominacionContratoFormacion is DBNull, where CStr throws. The Materiales.dll path keeps the same "\Materiales.dll" suffix. I also update the comment that mentions GLOBAL_Ruta so it names the same qualified symbol as the code.

The sibling partial files need the same treatment, or the form as a whole still depends on the implicit import. That covers the view, modify, baja, documentos and eventos modify forms, the prórroga call that passes @IdIdentidad to up_cf_ContratosFormacion_Insert_Prorroga, the interruptions form, and the contacts module call that passes GLOBAL_IdUsuario to up_cf_Personal_Select. I still need to search the whole class for any remaining bare GLOBAL_ references so none are missed.

For verification, the key check is that the project builds without relying on the project-level import of Recursos.Declaraciones. A quick manual pass should then confirm four things:
- the matrix-file forms and the three Materiales forms open as MDI children of the main window;
- Materiales.dll is still found under the same folder;
- adding a matrix member still records the current identity;
- a prórroga still records the current identity.